The test helper that fills a roof with modules and runs the statics calculation should hand back the filled roof. The page no longer records an undo step when the module count changes, so the last undo step no longer holds the filled state. Tests built on this helper should again check the real filled roof.

Today FuellenUndBerechnen does three things. It invokes AddModulVollItem_Click on the roof elements through reflection. It runs StatikBerechnenTest.StatikBerechnen. Then it reads the last entry of listDatenDachzeichnungZurueck and returns its DatenDachzeichnung. That only works if something pushes an undo step holding the filled roof. The module-count handler on UserDachZeichnung now deliberately takes no step there, because such a step would hold the new state and undo would just reload it. Instead it syncs Roof1.DachDaten from the drawing through toDatenDachzeichnung. So the last history entry is probably an older state, or the list may even be empty.

I don't want to change the helper to read DachDaten directly. Callers expect a copy taken the way the page takes one. So the helper calls the private speicherSnapShot itself, right after filling and before the statics run, as the page would before its next work step. The comment moves with it. A test should pin down that the returned data contains the placed modules and is a snapshot taken after filling.